The survival power-up test checks that a power-up appears, that a marine can pick it up, and that the next-wave button clears any left on the map. It never checks that an uncollected power-up disappears by itself after a while, which is a visible part of survival play. The test arena also now runs the power-up manager on its own default timings rather than shortened test values. The test should cover expiry under those defaults and still pass reliably.

Today the test boots the arena and waits up to 200 frames for an UnlockConsumeable. It then zooms out, walks the Healer onto the pickup, and asserts it is gone and that a ScoreMultiplier doubles Scoring.CurrentMultiplier. After that it waits for another pickup and presses next wave. The scene builder no longer gives PowerUpMananger a pauseAfterSpawn or expireAfter, and ScoreMultiplier no longer gets a short multiplierTime. The gaps between spawns are therefore probably longer, so I am raising each wait loop from 200 to 300 frames.

Zooming is slow: 80 key presses, a drag, then 30 frames. If that happens after the pickup appears, those frames count against its lifetime. I will zoom out once before waiting, so only a short re-centre runs between spawn and the walk. Sortie.ZoomOut already ends by centring the map's middle on screen, so I am splitting that step out as Sortie.Centre and calling it on its own. That keeps the camera positioned the way WalkTo expects without zooming again.

For expiry, I wait for the next pickup and hold a reference to it, since Unity's null comparison reports a destroyed object as null. I then check that it still exists after 140 frames and is gone 15 frames later. That pins the lifetime between the two marks without tying the test to an exact frame. The window must fit the manager's default expiry at the frame rate the test player runs, which I still need to confirm. Finally, I wait for a third pickup and keep the existing next-wave assertion, so expiry and clearing are each tested on their own pickup.